Building in-text citations for a numeric range crashes with a NullReferenceException when no citation style is available. The rangify characters and their font style are read from the style unconditionally, for both main-index and sub-index ranges. When there is no style, the range should still be produced, just without the separator characters, instead of the whole citation failing.

In both range branches, for main-index and sub-index ranges, the code reads style.InTextCitationRuleSet.Rangify…Characters and the matching …FontStyle straight away. Both reads happen as soon as the range's EndIndex differs from its StartIndex and from IndexInBibliography(0, 0). So a null style throws before the string.IsNullOrEmpty check ever runs. The separator is already optional, since an empty or missing string just skips adding the LiteralTextUnit, so a null style should behave the same way.

My fix is to read the characters with style?. so the result comes out null, and to move the font-style lookup inside the IsNullOrEmpty block. Once rangify is non-empty, style can't be null, so the plain dereference there is fine, and nothing is read when it isn't needed. This is narrower than returning early on a null style, which would also drop the end index that is added after the separator. I only guard style, not InTextCitationRuleSet; whether that can be null probably needs a look. Both branches need the same change. A test should run a main-index range and a sub-index range with a null style and check that there is no exception and no separator unit. It should also check that with a configured style the separator and its font style still appear.